The shop tests never check what happens when a player who has run out of hearts tries to replay a level. A player on their last heart can retry after losing a level. The first path is Retry after the piggy popup. The second is Try Again on the tutorial failure screen. In both cases the no-more-hearts window should appear, and each exit from it should go to the right place, with the heart count correct at the end. These flows sit between levels and the shop and are easy to break, so they need end-to-end tests.

The scripted runner, StartTests.Play, drives a saved game with clicks, drags and waits. Each "show" dumps the visible windows, and splitting the output on "[OverLayWindow]" gives one snapshot per "show". The shared BoardTests helpers set up the scenarios. Saved seeds the unlocked stage and prefs. LoseStage12 plus LostStage12 reliably loses stage 12. Moves turns compact cell pairs into drags. The B4 test shows that a loss at stage 12 brings up UIPiggyEffect before UIRetry, so my script has to dismiss the piggy with its OkBtn before it can press UIRetry/RetryBtn.

The first scenario starts with HeartCount at 1. After the loss I press Retry. The first snapshot must show UINoMoreHearts on top of the level, with UIGameHead still present, because the player has not left the board yet. Closing the window must land on the Map. The saved HeartCount must end at 0, which pins down that the lost attempt costs the last heart.

The second scenario goes through the tutorial failure path. It uses stage 3, with FtuePlayOn marked in FtueFinished, one heart and one AddOneHeart item, and replays the same losing move list the festival test uses. After UIFailedFTUE/TryAgainBtn, the no-hearts window should appear. Heart1Btn spends the item. PlayGameBtn should then open UIStageInfo rather than jump straight into the board. Pressing play there should start a fresh level, which I check through "Steps = 15" in the last snapshot. HeartCount ending at 0 probably means the item's heart is spent by that new attempt, so the assertion ties together the item use and the replay cost. Waits stay generous, because the board needs time to settle after each drag.